The Euro F80 B E cash register can't be used for PLU reading. Reading PLU items, PLU reports, and sold PLUs with non-zero value all fail for this model. Each one throws a "not supported" message saying PLU reading isn't supported for that register. The model should behave like the other E-series registers, such as the F50 Cash E, so users can get these PLU reports from it.

Several methods switch on the cash register's short type to pick a numeric value for each PLU-related operation. For reading PLU, the E-series group (EuroF50MiniE, EuroF150FlexyE, EuroF50CashE and the others before them) returns 39. For the two PLU report reads it returns 32 and 29, and for sold PLUs with non-zero value it returns 28. Any type not listed falls into the default branch and throws a MessageException. EuroF80BE is not listed, so every PLU operation on that model ends in the exception.

The fix is to add EuroF80BE as a case label alongside the E-series group in each of those four switches, so it shares their values. I'm assuming the F80 B E uses the same protocol numbering as the other E models. That is probably right, but it is worth confirming against the device documentation. Other switches in this file that branch on CashShortType and may still leave EuroF80BE in the default branch also need a look. A test should check that each of the four methods returns 39, 32, 29 and 28 respectively for EuroF80BE instead of throwing.